In the simulator camera's test-pattern generator, the variable that sets the size of the bright moving bar is named as if it were a central column's width. In fact it is a half-width around a moving position, which misleads anyone tuning or reading the pattern. The name should say what the value really is.

The pattern code computes movingX, which advances 7 px per frame and wraps at the width. It then takes Math.Max(4, width / 80) and stores it in centralColumnWidth. A pixel is set to 220 when Math.Abs(x - movingX) is within that value, so the value is the bar's half-width on each side of a moving centre. It is neither a central column nor a full width. The comment above it already says "Half-width of the bar", and the name contradicts it. With width 1280 that gives 16, a bar 33 px wide.

I'll rename the variable to movingBarHalfWidth and update its one use in the comparison. The arithmetic stays exactly as it is, including the minimum of 4 and the inclusive <= bound, so the frames come out byte-for-byte identical. The variable is local, so nothing outside this method should need to change. Any existing test that checks the bar's pixel span should keep passing unchanged.